The device endpoints misbehave around terminal connections. Connecting reports success even when the terminal refuses or cannot be reached and no handle comes back. Verifying a terminal stores its handle in a shared global and never closes the connection, so concurrent requests can read each other's product data and connections leak. The attendance-log endpoint also leaves the connection open when a read fails, and crashes on an enrolment ID that is not a plain number. Connect should report failure honestly, every request should use and release its own connection, and logs with non-numeric IDs should still come through.

Today the connect action hands back a `GeneralResponse` with `Success = true` whatever `nCommHandleIndex` turns out to be. A client that points at a closed port still gets a success flag, and the only sign of failure is the adaptor index. Valid handles are 1 or above, so success should be exactly `nCommHandleIndex >= 1`. The index stays in `ConnectResponse` as it is, so callers that read it keep working.

The verify action is worse. It writes the result of `FK_ConnectNet` into the static `FKAttendDLL.nCommHandleIndex`, and then `FK_EnableDevice` and `FuncGetProductData` read that static back. Two verify requests arriving together can overwrite each other's handle. One of them could then return the serial, backup number and product code of the other terminal. The connection is also never closed, so each verify call leaks a handle. I'll keep the handle in a local and pass it into `FuncGetProductData` as a new first parameter. That ties the helper to the caller's connection instead of global state. Guarding the static with a lock would also work, but it would serialise every verify call for no good reason, and the local is simpler. After the product-data block I'll call `CONN.CloseNet(nCommHandleIndex)` before returning, whether or not `FK_EnableDevice` succeeded. I still need to check what `CloseNet` does with a handle below 1, because a failed connect reaches it too. I also need to find any other readers of the static field, since they would silently lose their value.

The attendance-log action already works from a local handle, but it has two exits that return `Problem(...)` without closing: the first `FK_EnableDevice` check and the read loop's `else` branch. Each of those needs a `CloseNet` before it returns. I considered a try/finally around the whole body instead. But the normal path probably closes the handle already further down, and I don't want to close it twice, so explicit closes on the early exits fit the current shape better.

Log IDs are parsed with `Convert.ToInt32(strBuffer.Trim())`. That throws on a terminal whose enrolment numbers are strings, and the whole request turns into a 500. The user service is moving to string IDs anyway. For logs, I'll parse with `int.TryParse` and fall back to null, so the entry is still returned with the verify and in/out modes. This means `UserLogs.Id` has to become a nullable int, which I need to change alongside. Along the way I'll also put the `WebClient` in the Dahua-style device-type check behind `using`, so it is disposed.

Edge cases. A refused connect now reaches verify's `FK_EnableDevice` with a bad handle, which should just fail the check and return a null device after the close. A log ID made of whitespace trims to empty and becomes null. A close on the error paths must come before `Problem` so no handle outlives the request.

Tests should pin these behaviours down:
- Connect against a port with no terminal returns `success` false, while a live terminal still gives an index of 1 or more.
- Verify returns the product data of the terminal it was asked about.
- Verify leaves no usable handle behind: taking a handle just before, then checking that the next index can no longer be enabled afterwards, covers this.
- The attendance log with a non-numeric enrolment ID comes back with an empty id rather than a 500.